The dictation controller names the same property-type and string-edit-type enum values in several different ways, for example CTString in one place and StringType in another. That makes the code hard to read and error-prone to keep in sync. Every place should use one consistent set of member names for the basic property types and the string edit types. The checks must behave exactly as they do today.

Both StringPropertyIsMandatoryAndHasReadonlyList overloads test the same thing. The property must be a string type, shown as Shared.enBasicTypes.CTString. Its simple edit must be the read-only list, SM_READ_ONLY_LIST. It must also be required for the current role: RequiredByAuthor (or bAuthorInputRequired) when IsAuthor is true, and the transcriptionist flag otherwise. Other code spells the same members differently, such as StringType, No_Edit and WOStringEditWriteOnly. So the enums are being settled on one naming, with values like STRING, ReadOnlyList and EditableList, and every reference has to follow. I could keep the old names as aliases on the enum, but that keeps two spellings alive and defeats the point. A clean rename lets the compiler find every reference that is left over.

The risk is mapping a name to the wrong member rather than simply renaming it. I need to confirm that ReadOnlyList really means the read-only list, and that STRING is the former string type, so that neither overload's result changes. The role half of the condition stays exactly as it is. Other files referencing these enums, including the dictation-type switch and the enum-item handling in the configuration, need the same rename, and probably more files do too. A test should cover both overloads: true for a string property with a read-only list that is required for the running role, false for a non-string type, for other edit types, and for a flag set only for the other role.